Every nav-bar form model (checks, invoices, journal entries, credit card charges and others) has to cast each entry of its data collection to its concrete kind (button, menu item or check box) just to set a tooltip or a usage tracking id. The code is noisy, and the casts must exactly match how each control happens to be defined. If a control's kind ever changes, the form fails at runtime with a bad cast. Tooltip text and tracking ids should be settable on any entry of the collection directly, whatever kind of control it is. Menu-item-only settings such as headers can stay specific.

In the check form's customization method, each line looks up an entry in _dataCollection by a key from Properties.StringResources and casts it before touching it. Headers are set through MenuItemData casts. Tooltips are set through a mix of ButtonData, MenuItemData and CheckBoxData casts. Examples are Select PO and Enter Time as buttons, Save PDF, Preview, Print and Void as menu items, and Print Later as a check box. The TrackId values 91, 92 and 93 on the quick report, transaction history and transaction journal buttons go through ButtonData. The invoice, journal entry and credit card charge models repeat the same pattern with their own strings and ids.

The root issue is where ToolTipDescription and TrackId are declared. They are probably declared on each concrete data type, or on something below whatever type the collection's values are typed as. So every caller has to downcast to reach them. The cast encodes knowledge the caller shouldn't need. I have to remember that Print is a menu item here but the quick report is a button. Getting that wrong compiles fine and throws at runtime.

I plan to put both properties on the common type the collection is declared with. Then every model can write _dataCollection[key].ToolTipDescription and _dataCollection[key].TrackId with no cast. I considered a helper such as a SetToolTip(key, text) method that switches on the runtime type. That keeps the type knowledge in one place, but it is still a type switch that breaks silently when a new kind appears. I also considered an interface. But the dictionary would then have to be typed as that interface, or callers would still cast. Since buttons, menu items and check boxes all carry a tooltip and a tracking id, the shared base is the natural home. Header really is menu-item specific, so those casts stay as they are.

There are edge cases to check. If any subclass keeps its own ToolTipDescription or TrackId, it would hide the base member. Bindings and callers could then read a different property than the one being set, so I need to look for and remove such duplicates. Any change notification those setters raise has to move with them, so bound tooltips still refresh. TrackId is written with unsigned literals like 11u elsewhere but as plain 91 in the check model. Constant integer literals should still convert to the property's type, but I need to confirm that once the property lives on the base. Check-box entries such as KeyPrintLaterChkBox and KeyEmailLaterChkBox must get the property too, not only buttons and menu items.

Beyond the check model, every other form model that sets these properties needs the same cleanup. This includes invoice, journal entry, credit card charge and the remaining forms. Leaving the old casts in place would still compile, but it defeats the point. I also need to check the XAML templates and styles that bind to ToolTipDescription or TrackId. They should resolve against the base property without template changes, but that still needs a look.

A test should build each form model and assert that each customized key carries the expected tooltip string from StringResources. The check model's quick report, transaction history and transaction journal entries should carry track ids 91, 92 and 93, and the other models their own ids. The check-box and menu-item entries also need coverage, since those are where a wrong type would previously have mattered. A further test should set a tooltip through the base type and read it back through the concrete type, to prove no hidden duplicate property remains.